The debugger code has accumulated misspellings that make it harder to read and search. The names for adding a watch variable, for the "no step-out" flag, and for the call-stack list are misspelled, and a comment refers to the misspelled method. Worse, the forced-stop marker "{DebuugerBreak}" is typed out by hand both where Stop throws and where the exception is caught. If either copy is changed on its own, Stop stops ending the debugger cleanly. The spelling should be fixed and the stop marker should have one shared definition, with no change to how the debugger behaves.

When the user chooses Stop, `Polling` throws a `DebuggerException` whose message is the literal "{DebuugerBreak}". Elsewhere, a catch block compares `n.Message` against the same literal and calls `EndDebugger` when they match. A comment sits beside that comparison saying the text must match the throw site. That comment is the only thing tying the two sides together. The string is also misspelled, so fixing it in only one place would quietly break Stop. I'll give `DebuggerException` a single public constant, `DebuggerBreakId`, and use it both when throwing and when comparing. That removes the duplication instead of just correcting the typo twice. Putting the constant on the exception type means both call sites reach it the same way. Only the two sides need to agree, so the exact text inside it matters less than there being one copy.

The remaining work is renaming. `AddDubugVeriable` becomes `AddDebugVariable`. It is called from `AddDebugVariables` and from the array and hash child-filling helpers, and the doc comment on the no-result marker mentions it too. `_noSetpOut` becomes `_noStepOut`. It is set in `Polling` from the sign of `levelUpDown`: true when the value is negative, false otherwise. It is read in the "Stepout" command, which turns Stepout into Run when it is set. That logic stays exactly as it is.

In the bridge file, `callStackes` becomes `callStacks`, both the parameter of `SetCallStacksViewSetItems` and its comment. I'll also write the two 32767 initialisers as `short.MaxValue`, which is the same value and makes the intent clearer. The directory-walk helper has loop and count variables named `subDir2` and `rlen2`; renaming them to `subDirPath` and `subCount` is in the same spirit.

`AddDebugVariable` is protected, so I still need to search for subclasses or other callers of the old name. Any I miss will show up as compile errors rather than behaviour changes. The constant is the one real risk. A test should confirm that choosing Stop while paused still causes the catch site to end the debugger. It should also confirm that Stepout at a negative level change still resumes as Run.